Each time a touch-screen callback is added, the screen click handler gets subscribed to UICamera.onClick again. After two adds, one click runs every registered callback more than once, and removing callbacks can leave the handler attached. A click should run each callback exactly once, however many are added.

Right now AddTouchScreenCallback appends the callback to touchScreenCallback. Because that delegate is non-null straight after, it then does UICamera.onClick += OnClickScreen every time. Two adds mean two subscriptions, so OnClickScreen fires twice per click and every callback runs twice. RemoveTouchScreenCallback unsubscribes only when touchScreenCallback turns null, and then only once. After two adds and two removes, one subscription of OnClickScreen is still on UICamera.onClick. Unsubscribing a delegate that isn't attached does nothing, so I'll do UICamera.onClick -= OnClickScreen just before the +=. That keeps at most one subscription. It's simpler than keeping a flag or a count.

With that, the single -= in RemoveTouchScreenCallback is enough, and I'll update both comments. A test should add two callbacks, simulate one click, and check that each runs once. After both are removed, a click should run nothing. Adding the same callback twice still registers it twice in touchScreenCallback, and this change doesn't touch that.